This class has misspelled identifiers. The public property that reports whether a mouse drag has started is spelled `MoudeStart`. Two private fields are also misspelled: the flag that tells whether a new shape is being created or an existing one edited, and the point recorded when the page is grabbed with the mouse. Anyone reading or calling this code has to guess what "Moude", "Edie" and "Mouce" mean, and the public name is hard to find by search. The property should be spelled `MouseStart`, the fields should read correctly, and behaviour should not change.

The class has three misspelled names. `m_EdieNew` is a bool whose comment says true means a new shape is being created and false means an existing shape is being edited. The edit-start routine sets it from `vNew` and reads it to decide whether to clear `PickElement`. It is read again later to detect an existing `GeoDiaGrid` edit with `PickState == 0`, which triggers `ShowEditInfo()`. `m_PageMoucePoint` stores the cursor position in `page_MouseDown` on a left click. The page's move handler subtracts that point to shift `page.Location` while the left button is held. `MoudeStart` is a public get-only property returning `m_move_start`. All three are plain typos: "Edie" for "Edit" and "Mouce"/"Moude" for "Mouse".

I am only renaming, to `m_EditNew`, `m_PageMousePoint` and `MouseStart`. I am leaving `m_move_start` alone. Its snake_case style differs from the other fields, but it is spelled correctly and renaming it would widen the change for no gain. I also keep each field's declaration, initial value (`true` and `new Point()`) and comment as they are, so the meaning stays the same.

The two fields are private, so every use is inside this class. I rename each reference along with the declaration, because a missed one would fail to compile rather than misbehave quietly. `MoudeStart` is public, so renaming it breaks any caller elsewhere in the solution. I still need to search the whole project for `MoudeStart` and update any hits. If an outside consumer outside the solution depends on the name, I would need to decide whether to keep an obsolete alias. From what I know, no other file needs changing, but I will confirm that with the search. I also want to look for string or reflection-based references to these names, such as designer files or data bindings. A compiler check would not catch those.

There is no logic to test beyond a clean build. A quick manual check still helps. Starting a new shape should clear the pick as before. Editing an existing rectangular grid should still show the edit-info form. Dragging the page with the left button should still move it by the mouse offset. `MouseStart` should report the same drag state the old property did.